The shared library has renamed the federal context menu class and the scratch pad dialog. This form still refers to them by their old names, OLTFedContextMenu and jalriFenStateScratchPad, so it no longer builds. It should use the current names and keep its context menu and scratch pad working as they do now.

When the form is built, it creates an OLTFedContextMenu from NorsaVo.TalviRel. It calls GenerateContextMenu and sets the result as its ContextMenuStrip. In the scratch pad path it splits the stored values into parts, and indexes 3 and 4 go into strFormName and strField. It then opens a jalriFenStateScratchPad with "ri" and those values, shows it as a dialog and checks gblnNeedToCallCalculation. Both types were renamed in the shared library, to JALVOTIXFedContextMenu and frmZentaNexScratchPad. The other forms are switching over the same way.

The fix is to rename at the two sites and leave the arguments, the dialog flow and the flag check alone. I am not adding an alias or a wrapper. The sibling forms reference the new names directly, so this form should match them.

I still need to check the rest of this file for other old-name uses, for example BraneNo.OLTErrColor, which other forms are changing to JALVOTIXErrColor. A build is the main test. A quick manual run should confirm that the right-click menu appears and that the scratch pad opens and triggers recalculation.